When the RPC client cannot reach its named pipe, or the connection breaks, it reports a status code it computes itself from a raw service error number. That code may not match the connection-broken error the SDK publishes to callers. Callers that compare results against the SDK's published error should get exactly that value, with one definition shared by both sides.

Right now RpcClient keeps a private static field, connectionBroken, set from ErrorParser.ServiceApplicationErrorCode(6). It is returned when connecting times out or throws an IOException, after the stream is disposed. ConnectionBrokenResult also uses it as the Status of the RpcClientResult. The bare 6 is a magic number, and the value is derived separately from whatever the SmartCamera SDK exposes as its own connection-broken error. If either definition moves, callers checking against the SDK enum silently stop matching.

I'll delete the private field and point both places at SmartCameraErrors.ConnectionBroken from the SDK's Enums namespace, which needs a new using. I'm keeping one source of truth rather than keeping the field and aliasing it, because a second name invites drift. I still need to check that SmartCameraErrors.ConnectionBroken is an int-compatible constant, or converts cleanly where the connect method and Status expect one. A test should force a connect timeout and a broken connection, then assert that both returned codes equal SmartCameraErrors.ConnectionBroken.